The Euro6000 Plus signature-finalisation step in this view model no longer builds, because the response types returned by the manager's finalise calls were renamed. Finishing a signed operation, whether modifying an associated product or a registration, has to compile and work again.

When the signature finalises, this block takes one of two branches. If InputParameter.ModificarProductoAsociado is true, it calls FinalizarOperacionModificarProductoAsociadoEuro6000Plus. Otherwise it calls FinalizarOperacionRegistroEuro6000Plus. Either way it sets finalizarFirmaOk when EstadoFirma is Firmado. The locals are typed with the old response class names, FinalizarOperacionModificarProductoAsociadoEuro6000PlusResponse and FinalizarOperacionRegistroEuro6000PlusResponse. The manager methods now probably return FinalizarModificarProductoAsociadoEuro6000PlusResponse and FinalizarOperacionRegistroAltaEuro6000PlusResponse, so the declarations no longer match.

I'll change only the declared types and keep the explicit declarations rather than switching to var. That makes the change easy to review and keeps the intent readable. The method names, the ToServiceRequest call and the EstadoFirma comparison stay as they are. I should check that both renamed types still expose EstadoFirma, and look for other code that uses the old names. A test should pin down that each branch sets finalizarFirmaOk true only when the state is Firmado.